Two problems show up in the generated main scene. The special-cookie shop slots show no cookie artwork even though each slot has its own sprite loaded. The room cookie's jump and blink sounds also ignore the sound settings, so muting or adjusting sound in settings has no effect on them. Both should behave like the rest of the scene.

Right now the specials loop in the scene builder loads each "special cookie i" sprite into specials.specialsSprites[i], then creates a slot button. The button's image never gets that sprite, so only the Locked tint for i > 0 applies to it. The fix is to assign specials.specialsSprites[i] to slot.image.sprite when the slot is created. The lock colour for i > 0 still applies on top, so locked specials show tinted artwork. The room cookie setup creates jumpSound and blinkSound through Sound(...), but nothing registers them with the settings manager. Settings_Manager probably drives mute or volume through its sounds array, so these two sources escape it.

I'll find the Settings_Manager with FindObjectOfType and append both sources to sounds using Concat/ToArray, which needs System.Linq. This assumes the settings manager is built before the room section runs. I still need to check the build order, because otherwise FindObjectOfType returns null. A test should check that each special slot's sprite matches its array entry, and that sounds contains both room cookie sources.